In the route-planning code, the lookups of the start and end lines after filtering are stored in variables named `cc` and `dd`, which say nothing about what they hold. Give them descriptive names so the re-adding logic is easier to read and maintain, with no change in behaviour.

The method filters `lstLine` down to the lines whose `StartNodeName` is null or empty. It then looks up the entries named `startLineName` and `endLineName` again in that filtered list. If either is missing, it appends the earlier-captured `lineOrientationStart` or `lineOrientationEnd`. The results of those two lookups sit in `cc` and `dd`. A reader has to trace back to the `Where` clauses to see that one is the start line and the other is the end line, and it is easy to mix them up next to the similarly named orientation variables. I am renaming them to `startLine` and `endLine`.

This is purely a rename of locals, so the filtering, the null checks and the `Add` calls stay the same. One caveat still applies: the orientation objects may themselves be null if the names were never in the original list. Nothing outside this method refers to these locals, so nothing else needs to change. Any existing test of the route line list should pass unchanged, since the output must be identical.